This file's using block has piled up namespace imports it does not use, and some of them, such as LuaInterface, SOLMEREN.Socket and SOLMEREN.SSH, may not resolve as the project's namespaces are reorganised. The wanted result is a file that keeps only the imports it needs and compiles cleanly against the current namespace layout.

The header imports many namespaces, several of them twice (SOLMEREN.Common, SOLMEREN.Common.View, SOLMEREN.GameBuyu, SOLMEREN.UserInfo). It also pulls in LuaInterface, SOLMEREN.Common.MessageSystem.Facade, Manager, Tools, Socket, SSH, SoundPlayTool, UserBag, Pata2 and HeadDecoration. Other files across the project are going through the same cleanup and are dropping or rewriting imports such as SOLMEREN.GameBuyu.Model.User. That suggests some of these namespaces are being removed or renamed, and a stale using directive for a namespace that no longer exists is a compile error. I plan to delete only the imports this file's code does not reference and leave the duplicated lines alone for now, so the change stays small and only touches what the cleanup needs.

The risk is that I drop a namespace that still supplies a type this file uses. Before committing I need to check every type in the file against the imports that remain: UnityEngine, GameBuyu.Model, NewPaTa, Common and the rest. A build of the project is the real test. It should compile with no unresolved types and no new ambiguities between same-named types that the remaining namespaces bring in.